Damage from shots goes wrong once an arena sits away from the world origin: the armor plate that gets hit, and so the health lost, no longer matches what happens at the origin. Separately, when an agent's three movement outputs all drop below 0.001, it stops moving but can keep spinning. Both should behave the same wherever the arena is placed.

In AgentDecision, the loop over plates 1 to 4 passes target.transform.localPosition to DamageInfoToArmor, with robotYaw. localPosition matches world position only while the arena's parent sits at the origin. Once the arena root is moved, the target position is probably compared against world-space values inside DamageInfoToArmor, so the plate and damage come out wrong. Passing transform.position removes that dependence. AgentControl makes the same call with enemy.transform.localPosition and needs the same change. I keep DamageInfoToArmor unchanged and only fix what callers pass in.

In the below-threshold branch, rb.velocity is zeroed and real_speed[2] is cleared, but rb.angularVelocity is left as it was, so leftover spin keeps the robot turning. I zero it there and update the comment. Tests should repeat a known shot with the arena root moved (for example to 1000, 0, -600) and expect the same damage and line width as at the origin, in both AgentDecisionTests and AgentControlTests.